The default PAYG tax payroll category id is looked up once per process and then reused for every data session. When a different session is used afterwards, for example one pointing at another database or at freshly reset test data, it still gets the id from the first session, which can be wrong or missing there. Each session should get an id that is valid for its own data.

Right now DefaultPaygTaxPayrollCategory keeps the id in the static _defaultPaygTaxPayrollCategoryId. It queries only while that value IsNew(), meaning only on the first call in the process. Every later call, whatever IDataSession it is given, returns that first id. That is the cause: the cache is keyed on nothing, but the value it holds depends on the session's data. A session against another database gets an id that may not exist there.

I will keep the static cache but also remember the session it was filled from. I will re-query when the cache is new or when the incoming session is not the same object, compared with ReferenceEquals. Clearing the cache on every call would drop the caching altogether, and a per-session dictionary would keep old sessions alive. A single slot is enough if callers mostly reuse one session. Calls that alternate between sessions will query every time, and I accept that cost. Within one session, data changes still go unnoticed, and I will reword the comments to say so. The two statics are updated without a lock, so calls on different threads could interleave; that still needs a look. A test should check that a second session gets its own id and that repeated calls on the same session do not query again.